The treatment planner form no longer builds. The region and tooth-numbering enums it compares against have moved out of POAssist into the Common assemblies, and its header still carries aliases nobody uses, one of them to a namespace no part declares. I want the form to compile against the enums' current homes while keeping its behaviour: outside the US the shared practice cache still switches to Universal numbering before controls are created, and the toolbar region check still works. The other TxPlanner files being fixed for the same move need this file to build too.

The constructor of TxPlannerForm compares POAssist.RallatoSysCache.Practice.BusinessRegion with POAssist.EBusinessRuleRegion.US. When they differ, it sets the cache's ToothNumberingSystem to POAssist.EToothNumberingSystem.Universal. It must do this before InitializeComponent creates the RALLATO2DTeethControl. Later, after toolbar customization, the same region test decides whether the CANWebToolbar Dx switch is hidden. The enums are now Rallato.Common.EBusinessRuleRegion and Rallato.Common.Mouth.EToothNumberingSystem, so both POAssist-qualified names break. The Chart select form is updated to the same Common name, which confirms the new location.

I'll qualify fully at the three use sites rather than add using directives. In Guestimate, a using alias is the route taken, but inside namespace Rallato.TxPlanner the short "POAssist." prefix already resolves through the parent Rallato namespace. A plain using of Rallato.Common next to POAssist could make names ambiguous if other types share them, and full names avoid that. The cache access itself stays as it is, since RallatoSysCache is still reached through POAssist. The four aliases DSI, RATemplate, RASupport and RACallbacks are unused. DSI points at Rallato.Strings.Init, which no part declares, and that alone is a compile error. I'll comment them out with a short note saying why, so nobody restores them by reflex.

Nothing changes at runtime. US practices keep whatever numbering they had, and non-US ones still get Universal before any tooth control exists. That ordering is the one thing to preserve. A useful test constructs the form with a non-US BusinessRegion and asserts the cache reports Universal. It also asserts that a US region leaves the numbering untouched. The provider filter and EDBResult changes in the sibling TxPlanner file are separate and belong to the same rename sweep.